Equality on this EBX type treats two values as different whenever their `Variable` fields are separate but equal instances. Copies and re-read data then stop matching, and dictionary or set lookups miss. `Equals` should compare `Variable` by value, as it does the other fields.

Today `Equals` joins eleven field comparisons with `==`. For `Variable`, that is probably a reference type without an overloaded operator, so `==` only checks identity. Two values built separately with equal contents compare unequal. The comment above the return says `Equals` and `GetHashCode` must cover the same fields. If `GetHashCode` hashes `Variable` through its own `GetHashCode`, equal values already hash alike, yet `Equals` still rejects them, so lookups fail. The same pattern appears across many sibling EBX types, where `==`, `ReferenceEquals` or `(object)` casts get the same fix.

I'll compare `Variable` with the static `object.Equals`. It handles null on either side: both null are equal, and a single null is unequal. It also dispatches to the type's own `Equals`, which `ReferenceEquals` never does. A bare `Variable.Equals(...)` would throw on null. The other fields keep `==`. They look like value types or strings, but I should still check that `Vec3Value` and `DataValue` compare by value. A test should pin down that two distinct but equal `Variable` instances make the outer values equal, that a null on one side gives false and on both sides gives true, and that dictionary lookup succeeds.